The generated proxy list classes over native arrays, such as OType_PartSet_SubTypeArray, are sealed off to extension: members can only be added by editing the generated file, and that work is lost when the wrappers are regenerated. We want to be able to add members to these classes from separate, hand-written source files that survive regeneration.

Today OType_PartSet_SubTypeArray is declared as a plain public class. It derives from OType_PartSet_SubTypeArrayBase and implements the list, notification and native-proxy interfaces over swigCPtr. Because it is not partial, C# will not allow a second declaration of it anywhere, so the only place to extend it is the generated body. The same holds for the sibling proxies, such as OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_SC_VisibleDependency_Array, OType_ConfigToolPosition_Reference and OType_FeatureArray_Array. Subclassing is the obvious alternative, but it would not help: instances are created by the native wrapping code, so callers would never get the subclass. Extension methods cannot reach private state such as swigCPtr.

My fix is to add the partial modifier to each declaration and leave the base type, the interface list and the members as they are, so behaviour does not change. Any companion partial file must agree on accessibility and must not redeclare members. A compile-level test should declare a trivial partial member for one of these types and check that it builds and is callable. The template that produces these files probably needs the same change so the modifier survives regeneration, which I still have to check.